Grid cells do not paint themselves properly. A cell should show its row's gradient, with even and odd rows in different colours, plus its border and its formatted text in the alignment already chosen for it. The selected cell should stand out with reversed colours, a selection border and the selection text colour. The other cells in the selected row or column should be lightly tinted in the selection colour. A cell with no width or height must not hold an image. Without this, the data views cannot show their contents or what the user has selected.

A cell already carries what it needs to paint itself. It has a cached bitmap field `mBMP`, its size in `mWidth` and `mHeight`, and its on-screen rectangle `mRect`. It has two pairs of gradient colours for even and odd rows, normal and selection border colours, normal and selection text colours, a font, and the formatted text with its alignment (`mTextF`, `mAlign`), which `FormatText` probably sets. What it lacks is the code that turns these into pixels. It needs a cached image for normal display and direct drawing for the selection states.

I'll put the painting in one private routine that takes a target rectangle and a selected flag. For the cached image it draws at the origin of a fresh bitmap. For the selected cell it draws straight onto the grid's graphics at `mRect`. The parity of `mNumLigne` picks the colour pair, and selection swaps the two ends of the gradient. The border is 1 pixel wide normally and 2 when selected. If there is no font, text drawing is skipped. I could cache a second "selected" bitmap per cell, but the selection moves often. Painting it live is cheaper than keeping two images for every cell. A selected row or column gets a translucent fill in the selection border colour over the cell, and the column case simply does the same as the row case.

For the rebuild I dispose any old bitmap before replacing it. I also set the field to Nothing so that a zero or negative size leaves no stale image behind. The direct drawing methods return early unless `IsDrawable()` holds.

The column header is gaining matching rebuild and draw methods, and the collections' default indexers are becoming `Item`, so callers that use the old property names need checking. Tests should pin down four things. A zero-sized cell ends up with no bitmap. Even and odd rows produce different top colours. The selected drawing has its gradient reversed compared with the cached image. A cell without a font still paints its gradient and border without failing.